When a saved loadout is loaded, the saved selection of weapon, active item, class, gloves, boots or equipment is dropped whenever that slot became selectable through a saved unlock. The result is that a player who unlocked an item and equipped it finds the default selection back after restarting. The selection check runs before the saved unlocks are restored, so unlocked slots still look locked at that moment. The wanted behaviour is that a saved selection is kept whenever its slot exists and is selectable once all saved unlocks have been applied.

Right now `LoadLoadout` loads a `LoadoutData` and then checks the six saved selection indices against the manager arrays: `weaponManager.instance.weapons`, `activeItemsManager.instance.activeItems`, and the `startClass`, `gloves`, `boots` and `equipment` arrays on `startStatsManager.instance`. A selection is copied into `selectedWeapon`, `selectedActiveItem` and the other fields only when the entry is non-null and `selectable` is true. Only after that does the method walk `data.weaponNames` and the other name arrays, match them by asset name and set `selectable = true` on the matching entries.

That ordering causes the bug. Any item the player can only get by unlocking it starts out not selectable, so it fails the check and the saved selection is silently ignored, even though the same method makes it selectable a few statements later. The doc comment even says that unlocks restored further down do not count. That describes the flaw as if it were intended. It is not what players expect.

The simplest fix is to move the whole selection block after the unlock restoration, just before the materials handling, and leave the checks as they are. I could instead treat a selection as valid if its asset name appears in the saved unlock names. That would duplicate the name-matching logic and could drift from what actually gets unlocked. Checking `selectable` after the unlocks are applied uses one source of truth. I'll also rewrite the summary comment so it says selectability is judged after the saved unlocks are restored.

On edge cases, the indices are still used directly into the arrays. An index past the end still throws, as the comment already says, and I am not changing that here. A negative index would also throw, and that is probably the same accepted behaviour. If an asset was renamed, its unlock is dropped and the selection falls back to whatever is currently selected, which is consistent. Nothing else in the method should depend on the selection being set before the unlocks run. I still need to confirm that none of the unlock loops read the `selected*` fields. I also need to check that no other caller relies on the old order.

A test should save a loadout where an item that is locked by default is both unlocked and selected, then load it into fresh managers. The selected index should match the saved one and the item should be selectable. A second case should select a slot that is neither selectable by default nor in the unlock names, and confirm the previous selection stays. A third should check that a default-selectable selection still loads as before.